The rendering components no longer compile: inside the GrapeCity.QuaveRen.Rendering.Components namespace, the bare name ReportItem now resolves to a render-component type rather than the report definition model's ReportItem. The report item factory interface and its neighbours need to refer unambiguously to the model type so the project builds again.

IRenderReportItemFactory declares Create and CreateCustomReportItem with an rdlItem parameter and an IReportItemProgram<ReportItem> type argument, both written as the bare name ReportItem. These clearly mean the report definition item from PageReportModel. A ReportItem type now visible in the enclosing Rendering.Components namespace wins name lookup over whatever the file imports with using, so the signatures either break or bind to the wrong type. The fix is to qualify both uses as PageReportModel.ReportItem, which resolves through the GrapeCity.QuaveRen parent namespace.

Renaming the render-side type would spread much further, so I qualify at the use sites instead. Short files can take the same qualification, as ConvertRdlDataElementOutput does. In files with many uses, a using alias placed inside the namespace block beats the outer lookup. Every implementer of IRenderReportItemFactory probably needs a look so its signatures match. The test that matters is that the build succeeds and the factory still accepts model report items.